When a font scale other than 1 is in use, the "Loading..." text on the loading screen is off-centre. It is positioned for its unscaled size and then grows right and down. It should sit centred in the viewport at whatever scale is in use, so it looks right on every display size.

Right now the loading screen measures "Loading..." with font.MeasureString and centres it as if it were drawn at scale 1. It only gets the scale from GraphUtils.GetFontScale afterwards, inside the sprite batch, and passes it to DrawString. The origin is (0,0), so scaling grows the text right and down from a top-left point that was computed for the unscaled size. The comment even says so. Any scale other than 1 leaves the text off-centre: too far down-right if it is larger, too far up-left if it is smaller.

My fix is to get the scale first and multiply the measured size by it before computing (viewportSize - textSize) / 2. The DrawString call keeps the (0,0) origin and the same scale. I could instead set the origin to the text centre and place it at the viewport centre. Scaling the measured size keeps the draw call unchanged and the comment's 800×600 example still works for the scaled size. A check should confirm that the computed position plus the scaled size gives equal margins on both sides.